The demo's zip and web-server helpers use terse, cryptic local names such as zeName, srd, n, ba, tf, fx, pg, z and testactive. That makes the code that reads page source and code-behind from the zip hard to follow and review. Rename these locals and fields to descriptive names across the demo, with no change in behavior.

Today GetZipEntryName builds a UriBuilder from the validated URL and strips the leading slash plus the first path segment. It stores that in a throwaway variable n, then returns it. The two methods that read the page and its ".cs" code-behind open the temp zip. Each looks up an entry by zeName, reads it through a StreamReader called srd, closes the reader, and returns the text, with the zip closed in a finally block. Nothing here is broken. The trouble is that the abbreviations hide intent, so I am renaming zeName to entryName and srd to reader, and returning the Substring result directly.

I am deliberately not restructuring anything else. Wrapping the reader in a using block or changing how entries are looked up would alter behavior and belongs in its own change. The point of this pass is that reviewers can confirm it is purely cosmetic. The same renaming goes into the web-server and temp-file code (testactive to checkActive, updated to extracted, and so on). Every use of each renamed name has to be updated consistently so the build still succeeds. A test only needs to pin that page source and code-behind text still come back unchanged for a known URL.